The product-data download form is hard to read and maintain. Its load and closing handlers have names that do not match the form. Several locals describe the wrong thing: paths called "File" actually hold folders, an image index is called "Forbidden", and the web request and response are cryptic two-letter names. Some values are computed and never used. Mode and status strings are typed inline even though shared constants exist for them. I want the form cleaned up so names say what they hold, with no change in behaviour, output text or logs.

Today the form's load handler is called formDownloadProductData_Load and its closing handler is frmManageProductData_FormClosing. Neither matches DownloadProductDataForm. Both are wired up in InitializeComponent through this.Load and this.FormClosing. I want them to follow the ClassName_Event pattern, DownloadProductDataForm_Load and DownloadProductDataForm_FormClosing. Because the wiring sits in the same class, I have to rename the method and its subscription together, or the build breaks. Any other reference to the old names still needs a search across the project.

The misleading locals matter most in the worker loop. strLibraryPageFile is really a folder prefix: it gets HelpLinks.strLibraryPageFile or strLibraryPageNoBlankFile appended before File.Exists. strReadMePdfFile is likewise the ReadMe folder, joined with the PDF prefix, the SKU, the extension or strReadMeNoPdfFile. Renaming them to strLibraryFolder and strReadMeFolder also ends the confusing clash with the HelpLinks.strLibraryPageFile constant. In the promo-image code, the index string is named strForbiddenIndexNoCount. I'll rename it strImageIndex, since it feeds the promo file name, the check against HelpLinks.strFirstImageIndex and the temp-copy name. I'll also rename Rq/Rs to imageRequest/imageResponse, including the Close calls and GetResponseStream. Similarly, strName in the download-list split becomes entryParts, because it holds sku and name.

I'll drop the dead values. readMeResult is a plain copy of strPDFReadMeResults and is only read in the rescan check, so that check can read strPDFReadMeResults directly. The two descrip locals read StatusDescription and are never used. strPattern in removeInvalidXmlChars is just an alias for HelpLinks.strInvalidXmlCharsPattern. Removing them changes nothing observable, because the StatusCode read beside each descrip stays.

The string literals are the part that needs care. The update delegate compares mode against "newline" and "badsku". Meanwhile the worker already passes HelpLinks.strNewline and HelpLinks.strAppend in most calls, but literal "append" and "newline" in a few others. The matching works only because the constants and literals happen to share values. I'll route every caller and both comparisons through HelpLinks, and do the same for "pageNotFound" and the "," separator in WriteErrorLog. For strBadSKU, strPageNotFound and strErrorLogSeparator, I need to confirm they exist in HelpLinks or add them. Their values must equal the literals exactly, "badsku", "pageNotFound" and ",". Callers elsewhere probably still compare the GetPage result against "pageNotFound", and the error log format should stay the same. String == is value equality in C#, so as long as the values match, the dispatch is unchanged.

A few things I'm deliberately leaving alone. The "0" placeholders and the empty text in the append calls stay, because the delegate relies on the placeholders being non-empty to take the mode branch. The "::::" separator and the "\r\n" on newline entries also stay. Edge behaviour is untouched: an entry without a second "§|§" still indexes entryParts[1] as before, and duplicate detection still compares filename and ContentLength, with -1 for a missing header. The related cleanups in other forms follow the same rule: rename or drop dead values only, and keep any designer wiring in step.

For verification, a test should pin down the text the form appends for newline, badsku and append modes. It should also pin down the download log lines and the error-log line format. A run over a known SKU should still produce the same promo file names with the two-digit index, and should still delete the no-PDF marker when a rescan finds a ReadMe. Finally, the form should still load its tooltip settings and refuse to close while the worker is busy, which proves the renamed handlers are still attached.